The "Programm" group in the start module's explorer still has a "Seite einrichten" entry. It opens a page setup dialog on a fresh, empty PageSettings object that nothing ever reads back, so it does nothing useful and should go away. Opening "Arbeitszeiten" has a second problem. When the TomTom service refuses the login or a query, the error goes unhandled out of the explorer click. The user should see the service's own message in a normal error box titled with the entry's caption, no form should open, and the application should keep running.

Today the explorer click handler first activates an already open child if there is one. Otherwise it dispatches on item.Key. For ITEM_SEITE it builds a PageSetupDialogHH, gives it a new PageSettings and opens it as a child. Those settings are not connected to anything, so the entry only shows a dialog whose result is thrown away. I will remove the whole entry: the ITEM_SEITE constant, its group.Add, the branch in the handler, and the using directives for System.Drawing.Printing and the PageSetupDialog namespace, which only that branch used. Other code that still refers to ITEM_SEITE probably needs a check. The dialog class itself stays in place.

For Arbeitszeiten, ArbeitszeitenOeffnen() probably talks to the TomTom service while it builds the form, and a refused login or query surfaces as BraraRio.TomTomService.TomTomServiceException. I will catch only that type around the OpenChild call and show ex.Message with MessageBoxHH, using item.Caption as the title and the error icon. A broad catch would also hide real bugs. After the message the handler returns early, so the status panel does not switch to a caption whose form never opened. That matches how startup now handles a failed database initialisation: show the message and stop.

A test should pin down three things. When ArbeitszeitenOeffnen throws TomTomServiceException, no child is opened, a message box shows the exception text with the item's caption, and panelInfo keeps its previous text. Any other exception still propagates. The Programm group no longer contains a "Seite einrichten" entry, and the remaining entries (CtrlLib, Aufträge, Arbeitszeiten) still open their forms.